On the snapshot timer page, leaving with Back during the countdown does not end it. A later tick still tries to shoot with the disposed camera. Leaving forward also disposes the camera, so returning to the same page finds it unusable. Back should end the countdown cleanly, and a page left forward should still work when the user returns.

Right now OnNavigatingFrom disposes photoCamera on every navigation away. The camera is only created in the constructor, so a page that is left forward and then returned to gets a disposed camera in OnNavigatedTo. The countdown timer in the view model is also never stopped. After Back, its tick can still reach the point where it calls CaptureImage on the disposed camera. I could recreate the camera in OnNavigatedTo instead. But the view model probably takes its camera from the App's ActivePhotoCamera, so a fresh one in the page could leave the two out of step. I'd rather tie cleanup to the page ending for good.

So I'll dispose only when NavigationMode is Back. On that same path I'll tell the view model, reached by casting DataContext, to stop its timer. That needs a public stop method on the view model. Forward navigation keeps both the camera and the countdown alive. A test should press Back partway through a countdown and then pump well past it. It should check that the app is still open, the page is MainPage, and no left image was saved.